Packed dates (a ushort holding a year offset from 2010 plus a day-of-year) come out wrong once the day count passes 7. Incrementing days corrupts the year, and converting to a DateTime gives the wrong date. The encoding needs room for every day of the year, up to 365, so stored and incremented dates stay correct.

Today `IncrementDays` and the DateTime conversion split the ushort at bit 3. The low 3 bits are read as days and `date >> 3` as the year offset. Three bits hold only 0–7, but the rollover check is against 365. So any day value above 7 cannot be held. When `PushBits` recombines year and days with a 3-bit shift, the extra day bits probably spill into the year field. The conversion, reading only 3 bits, then returns nonsense. The comment describes the same undersized field, so the layout itself is wrong, not a single call site. The fix is to make the day field 9 bits (up to 511, which covers 365) in every get, shift and push, and to update the comment to match.

That leaves 7 bits of a ushort for the year, so offsets 0–127 from 2010. Any other code that builds or reads these packed values still needs a look so it uses the same 9-bit split. This probably includes whatever creates the ushort from a DateTime. Any stored values in the old layout would decode differently. Tests should round-trip a mid-year day such as 200, increment across the 365 boundary into the next year, and check that small day values still decode to the same DateTime.